When the study record search resolves the "Safety Ranking" and "Cost Ranking" output fields, it looks up the same risk-ranking matrix cell twice for each field: once to check that it exists and again to read it. Each record should need only one lookup per ranking field. The displayed text must not change: the output field value name when a cell matches, and an empty string when no ranking is stored or it matches no cell.

Right now each ranking block tests `SafetyRanking` (or `CostRanking`) for Nothing, calls `HazopData.RiskRankingMatrixValues.FindByID` on the Guid to see whether a cell exists, and then calls `FindByID` again to cast the result into `CustomFieldValue` or `OutputFieldValue`. The result is correct, but the matrix lookup runs twice for every record that has a ranking, and search probably touches many records. I want one lookup per field. I'll assign the cast result to the existing variable with an `If(ranking Is Nothing, Nothing, CType(...FindByID(...), RiskRankingMatrixValue))` expression and then branch on that variable being non-Nothing. This keeps the short-circuit on Nothing, so the Guid conversion never runs on a missing value. It also keeps the existing comment true: a stored Guid.Empty finds no cell and falls through to "".

The two blocks stay parallel. Only the lookup changes, and the name resolution through `RiskRankingOutputFieldValues.FindByID(...).Name` stays as it is. I'm not adding a null guard on that second lookup, because that would change behaviour beyond this refactor. A test should check three cases for both Safety and Cost Ranking. A Nothing ranking gives "". A Guid.Empty ranking gives "". A Guid that matches a matrix cell gives that cell's output field value name.